The mapplet instance translator for Snowflake no longer lines up with the SQL AST builder and the translation result type the rest of the project now uses. Its CTE, table function, left join and SELECT construction calls use argument names the builders do not accept, and it fills the translation result through properties that no longer exist, so the translator cannot build. Bring it back in line so mapplet instances translate again and emit the same SQL as before: a named CTE over a table function or result scan, optional pre-hook statements, and a left outer join on the row id.

Today the translator builds each mapplet CTE with Sql.CommonTableExpression using named arguments dml and isRecursive: true, then, except on the pure path that uses FromCte, wraps it in a SnowflakeTranslationResult set through CommonTableExpression and IsRecursiveDependency. The builders now take query and aas, and the result record now has Cte, FinalStatement, Ewis and PreHookStatements. Similar renames run through other translators, such as the connected stored-procedure translator and the agent-job builder. So this is probably a library-wide change to parameter names and shapes, not a change in behaviour. It is also one of the files that has not caught up yet.

The CTE call deserves care. The old code passed isRecursive: true on every mapplet CTE, which reads as if it asked for WITH RECURSIVE, while the result record said IsRecursiveDependency: false. The SQL these CTEs should produce is a plain name AS (SELECT ...), and the other translators now pass aas: true in the same position. So I will pass query with the select body and aas: true, which emits the AS keyword and nothing recursive. On the result side, FinalStatement is null because a mapplet instance adds only a CTE and its pre-hook statements. Ewis and PreHookStatements stay as they are at each return site: null with the CALL statement for the result-scan path, and an empty list with the input snapshot table or the collected pre-hook statements for the joined paths. The FromCte shortcut on the pure path needs no change.

The table function factor changes shape in two small ways. ParenthesizedExpr now takes a plain List<SqlExpr> and no longer takes a SequenceOfExpression wrapper. TableFunctionFactor no longer has a parameter named sequence, so when there is no alias I pass null by position. I should check that a bare null does not make overload resolution ambiguous. The aliased branch, with AsCorrelationName, stays as it is.

The two left-join sites use Sql.NaturalQualifiedJoin, which used to take preLeftParen, leftTable, joinType, table, postRightParen and joinSpecification. The new signature is type, tableReference2 and specification. The old code passed null or false for the parenthesis and left-table slots. I am relying on the new defaults to mean the same thing: no extra parentheses and no NATURAL. That is worth checking in the emitted text. The JoinTypeOuter with a Left keyword and the OnCondition on the row-id predicate stay the same.

The procedure-output select in the CALL-backed path built a SelectBody with selectList and fromClause. It now takes columns and a list of selectBodyClauses, so the result-scan FROM clause goes in as the only clause. Comments about LAST_QUERY_ID and the TEMP table copy still hold, because what runs does not change. Other callers in the file that still use old names, if there are any outside these hunks, need a look too.

A test should pin down the exact SQL text for each of the three shapes. The pure form should be cte AS (SELECT * FROM TABLE(proc(...))) with no alias and no RECURSIVE. The result-scan form should carry the CALL as its single pre-hook. The joined forms should give input LEFT OUTER JOIN mapplet_alias ON the __row_id condition, with the snapshot or TEMP-table statements in the right order. The test should also check that FinalStatement is null and that Ewis is null on the result-scan path and empty on the joined paths.